A player whose novice guide is already complete should see the daily quests open by themselves on their first lobby of the session. Nothing checks this today, so if that first-lobby quest board stops appearing, nobody would notice. It needs a test.

The quest tests cover finished quests, rewards and changing a quest. None of them cover what the first lobby after login shows. The test account is not in the tutorial, so the server probably reports its novice guide as complete. For such a player the game should pop the quest board on entering the lobby. That only happens once, on the session's first lobby. By the time any quest test runs, the moment has usually passed, because another test has already driven Session.EnsureLobby. So the session has to record, right after LogIn on the first start, whether the lobby came up with QusetBoard(Clone) active, and keep that as a flag. Polling inside the test itself would miss it.

The test calls EnsureLobby. It asserts that NoviceGuideManager reports IsNoviceGuideFinish, which makes the precondition explicit, and then asserts the recorded flag. If the guide check fails, the failure points at the account state and not at the quest popup.